When a connector's receive step fails, for example because the folder transport's incoming directory has been deleted, the polling worker swallows the exception without a trace. The worker keeps retrying on its period, but operators see no indication of why nothing is coming in. Receive failures should be logged as errors with the exception attached, and the existing folder transport test should cover this case.

Right now the `Pooler<T>` background service wraps `_receive(ct)` in a try/catch that catches `Exception` and discards it. After that it logs the "Waiting {Period}" information message and delays for `HandlingPeriod`. Retrying on the next cycle is the right behaviour, but the empty catch hides the cause. A missing incoming folder produces a `DirectoryNotFoundException` that vanishes every cycle. I'll bind the exception and log it at error level through the `_logger` the class already has, naming the connector type in the message. I want to keep the loop alive rather than rethrow, because one bad cycle shouldn't stop the hosted service.

For the test, I'll extend the existing folder transport test rather than write a new one, since it already starts a host with `UseFolderTransport` and an incoming folder. I'll register fake logging on the host builder, and that needs the `Microsoft.Extensions.Logging.Testing` using. Once the existing assertions pass, I delete the incoming directory and poll the fake log collector, up to 100 times with a delay of `Hosts.Period` each, until an entry carries a `DirectoryNotFoundException`. Then I assert that an Error-level entry with that exception exists. This depends on the folder transport probably letting the exception escape from receive rather than handling it itself, which needs a look.